Several variable names in the car scripts describe the wrong thing. A local holding speed in metres per second is named as if it were km/h. The field that holds the main car component is named as if it were a menu. A similar speed field in the main car script carries a "KM" name. These names make the bonus and score logic easy to misread. The names should match what the values really are, with no change in behaviour.

In arabaSil, OnTriggerEnter works out the car's planar speed as the magnitude of the velocity's components along forward and right. It stores this in speedkmsaat, which reads as "speed in km per hour". Yet the nearby comment says it is metres per second, and the condition multiplies by 3.6 before comparing against 100. Anyone reading the name could apply the conversion twice or drop it. The same goes for mainMenu. It holds the CarMain found on the "MAIN" object and is only used to call paraEkle(300), so a menu name misleads. I'll rename these to speed and carmain. In CarMain the private KM field has the same problem: it is set from speed in OnGUI and used in paraEkle(). It becomes hiz, and its comment loses the "not km/h" caveat but still says m/s and that the value comes from the last drawn frame.

This is a pure rename. The 4-unit gap check, the speed * 3.6f > 100 threshold, the 300 bonus, the 0.03 score factor and the destroy call all stay the same. Since every field involved is private, no other script or serialized field should depend on these names, though I'll still search the project for references. There is no behaviour to test. It is enough that the project compiles and that a close pass above 100 km/h still awards the bonus.